The cross-promo test checks that clicking a promo opens the right store link by swapping the process-wide Console.Out for a buffer during the click. That is fragile: it leaks or loses output, and it breaks when tests run in parallel. It should check the OpenURL message through the test suite's log capture instead.

Right now the promo test saves Console.Out, redirects it into a StringWriter, calls promo.Click() in a try/finally, restores the console, and then looks for "[OpenURL] market://details?id=com.example.otherpop&referrer=utm_source" in the buffer. That is the only thing the System.IO import is used for. Console.SetOut is global. If other tests write to the console at the same moment, their output lands in this buffer, or this click's line goes to their redirected writer. The check also depends on the OpenURL stub writing straight to Console.
The test probably already has a logs collection available, and it probably holds each log message as a string. I'll call promo.Click() directly and assert that some entry in logs starts with the expected OpenURL prefix. That needs a look first to confirm the stub's message reaches that list. Then I can drop the System.IO import. The test should still pin down the package id and the utm_source referrer, matched by prefix only.